The serial receive handler hardcodes a limit of 100 bytes in three places: the backlog check, the read length guard and the size of the scratch array. These can drift out of step with the real receive buffer. The frame parser also carries dead code: an unused local string updated through a pointless UI invoke, no-op casts of the APD temperature, a redundant cast on the +5V reading, and redundant `Convert.ToInt16` calls on values already sign-extended. I want the size limits tied to the actual buffer and the clutter gone, with every displayed value left exactly as it is today.

The data-received path does three things with the number 100. It discards the input buffer when `serialPort1.BytesToRead` reaches 100. It forces `len` to 0 when it is at least 100. It allocates `ReDatas` as a fresh 100-byte array before calling `serialPort1.Read`. The parser then indexes into `buffer`. All three limits really describe the capacity we are willing to accept, and that capacity is the size of `buffer`. If someone resizes `buffer`, the literals silently disagree with it, and any step that probably copies from `ReDatas` into `buffer` could overrun or truncate. Tying all three to `buffer.Length` keeps them consistent by construction. I would rather do that than add a named constant, because a constant could still diverge from the array's real allocation.

I am keeping the second guard on `len`, even though it looks redundant after the early return. `BytesToRead` is read twice, and more bytes can arrive between the two reads. Without the guard, `Read` could be asked for more than `ReDatas` holds. Both checks stay as `>=`, so the behaviour with a 100-byte buffer is unchanged.

In the frame handler, the block that runs on a 0x55, 0x7E or 0xAA header with `uart_rx_eop == 1` declares `string str = "0"`. It then invokes on `lb_data` only to assign `"0"` to that same local again. Nothing reads `str`, so the invoke is a wasted UI-thread round trip on every frame. I will delete both lines. The `rx_cnt` update and the reset of `uart_rx_eop` stay as they are.

In three places the APD temperature is sign-extended from one byte with `-(apd_tmp ^ 0xFF) - 1`. Each has an `else` branch that does `apd_tmp = (int)apd_tmp`. That is a no-op if `apd_tmp` is an int, which the arithmetic suggests, so I will drop those branches. I will still check the declaration to be sure. In the +5V display, `buffer[9] * 256 + buffer[10]` is computed as an int with a maximum of 65535, so the `(ushort)` cast never changes the value and can go.

The ten `tb_adjN` displays follow the same pattern. When bit 0x8000 is set, `tmp` becomes `-(tmp ^ 0xFFFF) - 1`, which lands in -32768 to -1, and the code then calls `Convert.ToInt16(tmp)` before multiplying by 0.0039 and 2.5. For that range `Convert.ToInt16` returns the same number and cannot throw. Multiplying `tmp` directly gives the identical double and the identical string. This holds only if the masks and the sign-extension expression stay untouched, and they do. The non-negative `else` branches are left alone.

A test should pin down that the output text does not change. Take frames with a negative APD temperature byte, a 0x8000-set adjust word such as 0xFFFF (which should still show -1 × 0.0039 × 2.5), a +5V pair of 0xFF and 0xFF showing 65535, and a positive temperature. For the receive path, a burst of `buffer.Length` or more bytes should still be discarded, and a shorter burst should be read in full. I will also confirm that `buffer` is allocated before the handler can first run, because `buffer.Length` now depends on it.